Unlocking every category leaves some packs locked: coin-priced packs that sit before the last-locked position are never opened. Packs the player already opened or completed can also lose their state. Unlock-all should open every still-locked pack and leave every other pack's progress alone.

Today UnlockAllCategoty starts its loop at saveData.lastLockPack and calls ChangeCategoryState(10, …) on every pack from there to the end of packData. That assumes everything below lastLockPack is already open. Coin packs break that assumption, because a player can skip past them, so they stay locked below the index. The loop also writes 10 over every pack at or above the index whatever its current state, which can overwrite a pack that was already opened or completed.

Moving the start index would not help, because locked packs can be scattered, not contiguous. So I loop over all of packData from 0 and change a pack only when GetPackState returns 0, which I take to mean locked. Opened and completed packs keep their state. The later local write-back of startUnlock and the untouched lastLockPack stay as they are. A test should skip a coin pack below lastLockPack, call unlock-all, and check that the pack reads 10. It should also check that an already opened or completed pack keeps its prior state.